Every caller that reads a device model's serial device casts it to ObnoZaDevice with `as` and then null-checks it, even though it is always an ObnoZaDevice. This repeats noise across pages, managers and tests and hides real nulls among failed casts. Callers should get the concrete device directly.

Today `SerialDevice` on the device model is probably typed more loosely than the object it always holds. So SettingsPage, DeviceSettings, WiFiSettingsPage, AffirmationsOverviewPage, DeviceInteractionManager and the plugin test all write `SerialDevice as ObnoZaDevice`, sometimes as `Lib.ObnoZaDevice` and sometimes twice in one expression, as in the WiFi-capable factory-reset check. The `as` hides two cases behind one null: no device, and a device of some other type. I plan to type the property as ObnoZaDevice so every call site uses it as is. Keeping the casts and adding a helper would only move the noise elsewhere.

The null checks stay, because the property can still be null when nothing is connected. Only the cast goes, and the `?.` chains such as `SerialDevice?.IsWifiCapable` keep working. Any remaining assignment of a different serial type to the property probably needs a look, because it will stop compiling. While in DeviceInteractionManager I also return `encodedData.ToArray()` directly instead of going through a temporary. The plugin test should still wait until the device's `CurrentImageName` starts with "pl_first", now read without a cast.